When several hits land close together, the damage flash disappears too early: it vanishes 0.4 seconds after the first hit rather than after the last one. The flash should stay up for the full delay after the most recent hit, so repeated damage reads as continuous.

Right now each "OnTakingDamage" message in DamageEffectListener starts its own Effect(effect, 0.4f) coroutine, and nothing ties them together. The existing comment says it directly: overlapping hits run separate coroutines on the same shared effect object, and whichever finishes first hides it. A hit that lands 0.3 seconds after another gets its flash cut off by the earlier coroutine's timer. I'll keep a single Coroutine handle in a field. When a new hit arrives, I stop the earlier coroutine through that handle and store the new one. Stopping by handle matters. Passing a fresh enumerator to StopCoroutine would not match the running instance, which is the same mistake ZombieKillableListener is fixing alongside this.

Stopping a coroutine partway through its wait leaves the effect visible. That is what I want, because the replacement coroutine hides it later. The handle is null before the first hit, so the guard is needed. The noammo and nogrenade effects probably go through the same Effect helper and may have the same overlap problem. They still need a look. A test should send two hits less than 0.4 seconds apart and check that the effect is still active just before 0.4 seconds after the second hit, then hidden afterward.